Three places in the test host (Wait, Drag and Pinch) each convert a duration in seconds into a frame count with the same hand-copied expression based on Time.deltaTime. The conversion should live in one place, so every timed gesture and wait agrees on the rounding and the minimum of one frame, and a future change to it only happens once.

Right now Wait, Drag and Pinch each compute Math.Max(1, (int)Math.Round(seconds / Time.deltaTime)) inline. Wait passes the result to Frames, and Drag and Pinch use it as the step count for interpolating touch positions. The three copies are identical today, but nothing keeps them that way. If someone changes the rounding in one (floor instead of round, say) or drops the clamp, a drag and a wait of the same length would quietly disagree. In Drag and Pinch it matters more, because steps is also a divisor for the per-step offset.

I'll pull the expression into a private static helper, FramesIn(seconds), and call it from all three sites. I'm not changing Wait's signature or making Drag call Wait, because Drag and Pinch need the count itself to drive their loops. Behaviour stays the same. The result is still at least 1, so very short or zero durations still produce one frame or step and never divide by zero. Other callers elsewhere in the project may still repeat the expression and need a look. A test could check that a zero-second drag still emits one Moved touch, and that Wait and Drag of equal length advance the same number of frames.